Legacy games such as 10003 keep a single shared level entry, but a lookup by index does not report the requested index back: the returned level's `levelIndex`, and for 10003 its `subjectCount`, come out wrong. Non-element nodes like comments in the level data should also load cleanly. Callers need the index they asked for.

In `getLeveInfoByIndex`, legacy games go through a switch on `gameId` and read their one entry. That entry is changed in place: `levelA.levelIndex` is set from `index`, and for 10003 `subjectCount` is too. The branch probably reassigns `index` to pick the single entry before those assignments run, so the stamped values are the internal position, not what the caller asked for. I'll capture the requested value in a local `levelIndex` at the top of the method and use it for both fields, leaving the lookup logic alone. Because the shared entry is mutated, later lookups see whatever was stamped last. That matches the existing comment, and I'm not changing it here.

While in `loadLevelTranInfo`, I'll also make the loop over child nodes skip anything that isn't an `XmlElement`, because `childN.GetAttributeNode` would otherwise throw on a comment or text node. The test should build a legacy 10003 game pointing at bundle g10108, load chapter 0 of 10108, and ask for index 2. It should assert that the subject is "3,3,8,8," and that both `levelIndex` and `subjectCount` equal 2.